The enemy spell-casting gate reads its enemy state through names that don't say what they check. One is unclear (the comment still calls it ac()), and two others, "frozen" and "dashing", don't match the states meant. This makes the cast rules hard to trust or change. The gate, and the other code sharing these checks, should read in terms of the real conditions: ember emission, boosted state and blindness.

Today CanCast lets every enemy for which HasSpecialType() is true cast freely. The rest pass a fixed hash of their id, so about 30 of every 100 ids cast. In the update loop, an enemy skips casting if it has a lane, is "frozen", is a boss, is airborne or is visible. Otherwise it casts when its cooldown and the global cast cooldown are clear, it passes CanCast, it is not dashing, and it is within the squared distance of 2560000 of player.iyf. The problem is naming. The hash gate's comment refers to ac(), and the frozen and dashing checks describe states other than the ones intended. So I'll express the hash-gate exemption as IsEmittingEmbers(), the loop exclusion as IsBoosted(), and the movement condition as the IsBlinded property, and fix the summary comment to match.

IsFrozen() is shared: AmbientEffects uses it for the explode-on-death and hits-per-spawn conditions. Those call sites have to move to IsBoosted() in step, or the build breaks. Other callers of HasSpecialType and IsDashing still need a look. Swapping the dash check for blindness is the one spot where behaviour could shift if the two flags ever differ, so I'll confirm that before relying on it. A test should pin down three things: the hash gate still passes the same ids, boosted enemies never cast, and blinded enemies skip casting while their cooldown still runs down.